The scene-building code for the UI views repeats the same two chores in several places. One is filling a view's named fields with child objects of a window, each of the field's type. The other is making a labelled button with its click action. Each file has its own private copy, with slightly different names and casts, and some places build buttons inline line by line. I want one shared way to do each chore, used by every view. The built scene must stay exactly as it is, so the copies cannot drift apart.

Right now the info-sheet setup for VistaInfoPersonaje uses a local function, EnFicha, nested in the building method. It captures `info`, looks each name up with typeof(VistaInfoPersonaje).GetField, creates a child of the given window with Hijo, and stores either the GameObject itself or a component of the field's type. Next to it sits a static BotonTienda. It makes a child, adds a Button, wires the action, and puts a "Texto" label under it. The shop panel uses it for its four category buttons and Close. Other files hold near-identical copies. One has a nested static EnVentana for the room-creation views. Another has a nested static Campos. The league and nickname screens build buttons inline with the same three steps. The shared Ocultos already does a narrower form of the field filling, with inactive children under the script's own transform.

So the problem is duplication, not a bug. The same reflection loop exists under three names, and two of them differ only in whether the conditional is cast to object. The button recipe exists once as a named helper and many times inline. I want one field-filling helper and one button helper at the top level of the partial Program class, next to Hijo and Texto. Then every file calls the same code.

The field helper takes the script explicitly and uses script.GetType() rather than a hard-coded type, so it works for any view. For `info`, the runtime type is probably VistaInfoPersonaje itself, and GetField finds the same public fields either way. I keep the (object) cast on the conditional. It makes the mixed GameObject/Component result unambiguous, and SetValue takes object anyway. Ocultos becomes a thin call into the field helper, with script.gameObject as the window and inactive children. script.transform and script.gameObject.transform are the same transform, so hidden popups still land under the view's root. A GameObject field still gets the child itself there. A view that lists a component-typed field in Ocultos would now get a component added instead of an exception, which is probably what it should get anyway. I considered keeping BotonTienda as the one button helper. But its name ties it to the shop, and the league and nickname screens need the same thing. A neutral name in the shared file fits better.

In this file, every EnFicha call becomes a call to the shared helper with `info` as the first argument. That covers the sheet itself, InfoLuchador, InfoMovimientos and InfoLore. The BotonTienda calls become calls to the shared button helper, and both old helpers go away. Other things have to move with it. EnVentana and the file-local Campos need to be deleted, or the nested static Campos would shadow the new top-level one inside its method. The EnVentana calls need renaming. The inline button blocks in the league and nickname setup can collapse to one call each, since the helper returns the Button for assignment to fields like BotonCrearLiga. Any other file using these local helpers still needs a look.

Order matters in the info sheet. EtiquetasOcultas runs on LuchadorSeleccionar and LuchadorNoSeleccionar right after they are created, and SiguienteInfo and AtrasInfo get reparented under Siguiente and Atras afterwards. The helper creates everything under the passed window first, so that sequence still holds.

A test should build the scene and check a few things. Each listed field of VistaInfoPersonaje, VistaCrearSala and VistaTiempoConstruirMejorarSala should be non-null, of its declared type, parented under the expected window, and active or inactive as requested. Hidden popups should still be inactive children of the view root. The shop, league and nickname buttons should each have a "Texto" child with the same label and a click listener that calls the intended method.